The energy test speeds regeneration up to one point per second. At that speed the bar's time-remaining label reads "00:00" right after the player spends the last point. So the test never shows that the bar counts down toward the next point: a label stuck at zero would pass too. The test should run on a clock where the countdown is visible and checked, while still waiting for the energy to refill to full.

QuickEnergy patches the loaded Energy row to max 3 and regen 1 before the player's energy is read. After the player spends down to "0 / 3", the test asserts label_TimeRemain is "00:00". With a one-second period, the time left shown in whole seconds is probably already zero by the time a couple of frames run. So the assertion matches a countdown that is either finished or broken, and it tells us nothing. The manager reads its own DateTime, so I can't inject a clock. The simple way to make the countdown observable is a longer period. I'll set regen to 2. Then the label should read "00:01" or "00:02", depending on how much of the period has passed and how the value is rounded, so I'll accept either rather than pin one timing.

Everything that waits on regeneration has to scale with the longer period. The first sleep becomes 2100 ms, enough for one point, and the InRange 1..3 check stays as is. The second sleep becomes 4100 ms, so the remaining points arrive before the "3 / 3" check. GetGemsNeed stays at 30, because it depends on the three missing points at ten gems each, not on the period. The comments that describe the speed need updating too. The cost is about three extra seconds of wall time, which I accept in exchange for a real countdown assertion.